In the purchase order reports, an item's name comes out blank whenever the product has no second name on file. This shows up in the supplier-wise PO status report and the item-wise purchase report. A product whose first name is "Sugar White" and whose second name is empty still shows no name at all on its PO lines. Users cannot tell which item a line refers to. The report should show the first name alone when the second name is missing, and keep showing both parts when both exist.

Two of the report queries in this controller build the product name with a correlated subquery against MST_PROD. One sits in the larger query that wraps its rows with the GRN and PR number functions and returns ProdNm. The other is the query that also pulls PROD_GR_NM and returns PRODNM. Both join the two name columns as prod_nm1 plus a single space plus prod_nm2, filtered on company, product id and SALE_IND=2. These two queries probably back the supplier-wise and item-wise purchase reports, but the exact routing to GET_PUSUPPLIERWISE and GET_ITEMWISE_PURCHASE_REQUEST still needs a look.

The cause is SQL Server's string concatenation. With the usual CONCAT_NULL_YIELDS_NULL behaviour, adding any NULL to a string gives NULL. So a product with PROD_NM2 set to NULL makes the whole expression NULL, and the name column is empty even though PROD_NM1 holds a perfectly good value. Products that store an empty string in PROD_NM2 already work. Only real NULLs break.

I'll wrap the second name in ISNULL(..., '') in both subqueries. CONCAT() would also treat NULL as empty. Changing the session setting would hide the problem everywhere, but it is a global side effect I don't want in report code. ISNULL is already used throughout these same statements, for DS_DISP_SR_NO, value_basis and TOT_PO_RECPT_UNIT, so it keeps the style consistent and makes the intent obvious. I'm leaving PROD_NM1 as it is. The complaint is about the optional second name, and the first name is the primary one. The separating space is still added when the second name is missing. Whether that trailing space reaches the output depends on how the report rows are formatted downstream, so that needs a look.

The same prod_nm1 + ' ' + prod_nm2 pattern may well appear in other queries in this controller or in sibling report controllers. I should search for it and decide case by case. For this task I'm fixing the two reports that are known to show blanks. Nothing else in the queries changes: the filters, the joins and the other selected columns all stay as they are.

For tests, each of the two report tests should first set product P2 to PROD_NM1 'Sugar White' with PROD_NM2 NULL. The supplier-wise test posts GET_PUSUPPLIERWISE with the value, PR number and GRN options on. The item-wise test posts GET_ITEMWISE_PURCHASE_REQUEST with ddlPoType=ALL and the GRN and PR options. Each should then assert that the row for that product carries "Sugar White" rather than an empty name. The existing expectations for products that have both names should keep passing, which shows the normal two-part name is unaffected.